Broadcasting events to connected pages can fail or throw when a page connects or disconnects while a task's thread is sending. The broadcast needs to keep working while pages come and go, because task progress and error events must still reach the open pages.

Today lstSockets is a plain list. The WebSocket server's OnOpen and OnClose callbacks add and remove sockets on the server's threads. SendMessage runs on whichever thread a task uses and loops over the same list directly. If a page opens or closes during that loop, the enumerator probably throws a collection-modified exception. Adding and removing at the same moment can also corrupt the list. The per-socket try inside the loop does not help, because the failure comes from the enumeration itself.

I'll lock on lstSockets for Add and Remove. In SendMessage I'll take a snapshot with ToArray under the same lock, then loop over the copy outside the lock. That way no socket send ever happens while the lock is held, so a slow page or a blocked send can't stall pages trying to open or close. One edge case: a socket that closes just after the snapshot may still get a send. The existing per-socket try already covers that. I could switch to a concurrent collection instead, but a lock plus a copy keeps the field's type as it is. For the test, a thread should call SendMessage in a loop while pages connect and close, and the test should assert that no exception escapes.